Processing jobs selects the matching MixJobs, but the parallel loop only casts each one and does nothing with it, so no revision data is ever written. The state filter also calls Equals on j.State, which throws when a job has no state. Selected jobs should actually be revised, and jobs without a state should not break the run.

Right now the query filters jobs by state based on _flag. With _flag == 1 it keeps jobs whose State is "Synced" or "Queued", ignoring case. Otherwise it keeps jobs that are neither. The Parallel.ForEach body only casts each item to MixJob and discards it. The filter also calls j.State.Equals(...), so a job with a null State throws a NullReferenceException. That surfaces inside the query and probably aborts the whole batch. I'll switch to the static string.Equals with OrdinalIgnoreCase. It treats null as not equal, so a null-state job drops out when _flag == 1 and is kept otherwise, which keeps the same split as before without the exception.

In the loop I'll call a new RevisionJob(job3, mandant). It lives in a separate partial-class file and returns early when either account is missing or disconnected, or when a folder id is null. It logs failures per job instead of throwing, so one bad job doesn't kill the parallel loop. Tests should cover null, mixed-case and other states under both flag values, and check that each selected job reaches the revision step.